The lobby tests currently reach into the character creation and select screens by calling handler methods directly: adding a strength point, creating the character, selecting the character file, and entering the game. This skips the actual buttons, so a button that is unwired, hidden or mis-joined to its handler would still pass. The doc comment on the multiplayer-host test even says the enter button "is not joined yet". The tests should drive these steps the way a player would, by clicking the real buttons. That way they confirm that the UI reaches the game and not just that the handlers work.

Right now the shared MakeLyra script drives creation through calls to Add_PointToAttribute 0, Create_Character and Select_CharacterData. Both lobby tests then enter the game through a call to CharacterSelectManager.Select_CharacterFile. The comment on the multiplayer test explains why: the enter button was not joined to its handler at the time the test was written. Direct calls test the handler logic, but they say nothing about whether the buttons a player presses actually trigger it. That gap is the reason for this change.

I'll replace each of those handler calls with a "click" on the button field that should fire it. For the strength point that is _addPointButtons[0], then _createCharacterButton, then the list entry's _characterFileSelectButton, and then _enterGameButton on CharacterSelectManager in both tests. I'm assuming the input harness supports click with an indexed field path. That still needs checking against the harness, as does the field names matching the actual serialized button fields. I'll keep Set_MenuCondition, SelectRace, ApplyRaceTemplate, Init_MultiplayerHost and Init_SingleplayerHost as calls. Those are menu transitions, or have no single button I want to pin here, so clicking them would widen the scope without need.

The multiplayer test's summary should drop the "not joined yet" caveat and just name the enter button. The assertions stay the same. The host's player should still come out as Lyra, an Elf with strength 2 at level 1. In the singleplayer test, the server name should match the lobby name "Lyra's Den". If _addPointButtons[0] maps to a different attribute than index 0 did, the strength assertion will catch it. If the enter button is still unwired, the player assertions fail rather than passing quietly, which is exactly the regression these tests should now guard against.